The ThinkGear client sometimes loses readings or stops receiving. When the service sends several records in one chunk, only the first is handled and the rest wait until more data happens to arrive. Connects and receives that finish at once are never followed up, so the read loop can stall. Teardown after a failed connect can throw before the socket is closed, and two threads can race to report the end of a connection. Every complete record should be delivered promptly, the loop should keep going, and ConnectionCompleted should be reported once and cleanly.

Right now the connect path calls socket.ConnectAsync(e), ignoring its return value, and then sets isConnected = true. The same goes for every ReceiveAsync call: after the first receive, after each processed chunk, and in the error path. Per the SocketAsyncEventArgs contract, a false return means the operation already finished and Completed will not fire. In that case OnSocketConnectionCompleted or OnReceiveCompleted never runs, the loop silently stops, and only the timeout ends the session.

The parsing has a separate issue. OnReceiveCompleted appends the chunk to this.data, finds the first '{' and the first '\r', takes one record, and then queues the next receive. The comment says so openly: further records wait for the next receive. A burst with a raw sample followed by a poorSignalLevel record in the same chunk therefore delays the eSense event until the next receive completes. The existing test works around this by sleeping between sends. I want to wrap the extract-and-dispatch step in a loop that runs until no complete record is left. I'll keep the existing rule unchanged: the '{' to '\r' span, text before '{' discarded, the '\r' dropped, and raw samples only counted in eegCount. Only after the buffer is drained does the next receive get queued.

For the synchronous completions, I'll check each Start call's return and invoke the handler directly when it returns false. For the connect, isConnected now has to be set before the call, because the handler may now run inline and may end the connection. I'll update the comment to match. After a receive with BytesTransferred of 0, the service has closed. Queuing another receive there would probably just spin on zero-byte completions, so I won't queue one and will let the timeout end things.

EndConnection relies on isConnected to make only the first call do any work. With completions now coming from the caller's thread as well as I/O threads, and a timeout also able to call it, that check-and-clear is racy. Marking the method MethodImplOptions.Synchronized is the smallest change that makes the once-only promise hold across threads. I'll extend the comment to say so. A dedicated lock object would also work, but nothing else in this class needs a lock, so locking the instance is enough here. I also need to look at the teardown itself. Because isConnected is set before the connect starts, EndConnection can run on a socket that never connected, and Shutdown throws on such a socket before Close and Dispose are reached. I'll call Shutdown only when socket.Connected is true, and always close.

Edge cases to check: a chunk that ends mid-record must leave the tail in this.data for the next pass. The loop condition depends only on dataavail, so it stops as soon as a '{' or a usable '\r' is missing. The isConnected checks before posting EsenseEventArgs and BlinkEventArgs stay, so no reading is posted after teardown, even within a multi-record chunk. In the error branch, the path that doesn't end the connection must also follow the same return-value rule for ReceiveAsync.

For the test, I'll send a raw record and a poorSignalLevel record in one chunk and expect the EsenseEventArgs right away. It should carry poor signal 200, attention and meditation at Int32.MaxValue, and eight zero bands. The Send helper probably adds the trailing '\r'. The sleep in the current test goes away, because it only hid the one-record-per-receive limit. The other files changing alongside this one are outside the socket code and need no adjustment from this work.